The sound test fakes the goose's wing flap by sending a hand-built event straight to the goose. Real flaps come from the looping wing animation. So the test does not check the path a player actually triggers. It should play the flap through input, the way the honk is played.

Today the test presses honk through input, then pokes the gardener with a grumble. It also sends PlayAudioEvent to the goose with a bare AnimationEvent that carries only the flap event string. That skips everything that would really raise a flap. The event has no function name and no clip info, and nothing ties it to the wings bool. So the test passes even if the flap is never heard while flapping.

The Scene now gives the goose a looping clip tied to the wings bool. It sends PlayAudioEvent with the clip info filled in at the start and on each loop. I'll replace the manual send with holding flap for 10 frames, which flows through input, the animator bool and that clip. The clip is 0.5 s long, so 10 frames probably fire it just once at the start. The honk and grumble counts stay as asserted. Any flap-specific assertion further down should still hold, but I need to check it expects one event.